Schema type identifier strings such as "autodesk.geometry:point-1.0.0" and "autodesk.math:point3d-1.0.0" are hard-coded as literals across the Dynamo geometry, design and component classes. When a version bumps, every copy has to be found and edited. A typo in one copy breaks parsing or serialization without any error. There should be one place that defines each identifier, and all classes should use it.

The design point class gives "autodesk.design:geometry.point-1.0.0" as its TypeId. It nests the point geometry under the literal key "autodesk.geometry:point-1.0.0" in two places: ParseChangeSetJSON reads jsonToken["geometry"][...]["position"], and ToChangeSetJSON writes the same key. The same key typed twice can drift, and the same strings are repeated across the circle, bounding box, composite curve and component classes. I'm adding a shared TypeIds holder with named members, such as DesignPoint and Point here, plus Point3d, Vector3d, ParamRange, Matrix3d, String and Uint32 for the others. Every class then references these members, which keeps the read and write paths in step by construction.

The values must stay byte-for-byte the same, including "String" and "Uint32" for the component keys. Otherwise existing change sets stop parsing. The matrix key is "autodesk.math:matrix44d-1.0.0", so the member name Matrix3d is only a label and its value has to keep that string. A round-trip test should serialize a design point and parse it back. It should also check that the TypeId and the nested key still equal the old literals.